The HistoROM window's options page does not yet work against a device. It should show the device's trend settings for each channel, and the channel boxes should show the device's values. The trend-clear choice and the logging interval should be editable, and a change should be written to the device as soon as the user makes it. A logging interval that is not a number, or lies outside the range the device allows, must be refused and never sent. This matters because wrong intervals would end up in the device's configuration.

The window tests already drive the running HistoROM window through the Run helper. They set properties, call methods and wait with Until, as the Reset menu test does. Nothing yet covers the options page. I want two tests that show it works as a user sees it. The first checks that the device's settings appear and that a change is written. The second checks that a bad interval is refused and nothing is written.

The page's controls sit in one container, so I address them by index under tpOptions. The four channel labels and boxes come first, then the clear selector at 9, the interval label at 10 and the interval box at 11. In the simulated device the option is not active, so the page is disabled. I enable it, select it, and enable it again. Once the page is shown it takes the state of its area again, which would disable it. I then wait until the first channel box reads "Off", which tells me the device's data has arrived. I also check that a channel box shows 33004, that the interval label reads "Logging interval", and that Cancel on the tool bar is disabled. That last check follows from Read and Cancel now tracking AreaRead and AreaCancel.

For the write I check the device image file, not the controls, because only the image proves something reached the device. The write is asynchronous, so I poll the file with SpinWait for the parameter name and its data. Choosing index 1 for the clear setting should give HB_TrendClear_1 the data 804E. An interval of 60 should give HB_TrendInterval_1 the data 42700000, and the box should then read back "60.0" in the element's display format.

The text box controller reports a value only when the control loses focus, and only if the value is valid and changed. So the tests type the way a user does: focus the box, set the text, then move focus to the clear selector. For the refusal test I keep a copy of the image first. Typing "0" and then "abc" should each leave IsValid false, and the image must stay exactly the same. This covers both a number outside the device's range and text that is not a number at all.